An enemy in player-search mode that has lost sight of the hero should keep walking toward the spot where it last saw the hero. Today it steers toward wherever the hero actually is, even though it can no longer see them. This lets enemies track the hero through walls and corners, which breaks the intended stealth behaviour of losing an enemy by getting out of its sight.

In StrategyPlayerSearch, the step choice already filters directionList by reachability toward a destination. It then passes the Player object to GetNearestPlayerPosition, which compares each candidate step by its distance to player.GetPosition(). So the filtering respects the target position, but the final tie-break uses the hero's live location. The method already holds playerPositionTmp, which is probably the seen or remembered target. That value is the right reference for the ranking step. I'll change GetNearestPlayerPosition to take a plain Vector2 playerPosition instead of the Player and pass playerPositionTmp. The helper then has no way to reach the live position, which is better than only rereading a field at the call site. Nothing else calls it, as far as I can tell, but that is worth a quick check.

The comparison stays as it is. It starts from Vector2.zero, and with <= a later direction at equal distance replaces an earlier one, so the choice among equals still depends on list order. The test should make the kobold lose sight, then move the hero five steps to either side, perpendicular to the line toward the seen position. Each time, the returned step must equal the straight direction toward that seen position. After that the hero goes back to where it was, so the later strategy checks are not affected.